In the DDS search code sample, the parameter that supplies the return type of the generated Execute method is named `executor`. That name suggests an executor object, not a type name, which confuses anyone reading or extending the sample. The parameter should be named for what it holds, the result type of the query. Behaviour must stay exactly the same.

ExecuteQuery takes a string called `executor` and passes it to GetDynamicClass. There it is spliced into the generated C# source twice: once as the return type of the public Execute method that takes a DynamicDataStore, and once as the cast target in `return (...)linqQuery;`. So the value is always a type name for the result of the user's LINQ, never anything that executes. The name reads like a callable or a runner, and it sits next to `queryable`, which is also a string spliced into the same class. Together they make the sample harder to follow than it needs to be. Renaming the parameter to `resultType` in both methods makes clear that the caller is naming a type.

This is purely a rename. The generated source text is identical for any input, and parameter order is unchanged. Callers pass the argument by position, so they need no edits, though I'll still check quickly whether anything uses named arguments with `executor`. I'll also look for comments or docs that mention the old name. There is no new behaviour to test. At most, a check could confirm that a query still compiles and runs with a result type such as an enumerable of the store type.